Report templates can use an include tag that pulls in a named range from another template file, but nothing checks that it works. I want a test confirming that the included template is itself run with the current report's data, that only its named range is inserted, and that the rows below the tag shift down to make room.

The test class already covers single values and ranges (the "Order 1"/"Order 2" case), built on NewReport and in-memory XlsFile objects. Nothing checks <#include>. That tag is resolved through the GetInclude event, where the handler supplies bytes in e.IncludeData. I build the sub-template in memory rather than adding a fixture file. It has "<#Title> inc" in A1, "second" in A2 and a named range "Block" over A1:A2. I save it as xlsx to a MemoryStream and hand back data.ToArray() from the event, so the test does not depend on the file system and the name "sub.xlsx" only serves as a key.

The main template has the include tag in A1 and "below" in A2, using the FullUp mode. The test has to pin down three things. The included cells are evaluated with the outer report's values: I expect Title to be "Hello" from NewReport's setup, which I still need to confirm. Both rows of the block are inserted. The existing "below" row moves to row 3 and is not overwritten.